The test project has several private copies of the same small helpers. Registry and system cleaner tests each define their own progress recorder, and the system cleaner tests also have their own file-writing helper. Meanwhile, a synchronous progress reporter and a file writer live inside the disk analyzer test file, and other test namespaces import the Disk namespace just to reach them. Put one shared copy somewhere neutral and have every test use it.

Right now RegistryCleanerServiceTests has a nested Recorder<T> that pushes each report into a ConcurrentQueue. SystemCleanerServiceTests has its own Recorder<T> over a List plus a Put helper that writes zero-filled files. The disk analyzer test file ends with internal SyncProgress<T> and TestFiles types. The Duplicates and Wiper tests pull in SystemCare.Tests.Disk only to reach those. SyncProgress reports straight away on the caller's thread, which is what Recorder does, so Recorder is redundant. I move SyncProgress and TestFiles next to TestEnvironment, which I expect is a namespace every test file already sees, and delete the Disk-specific using lines.

In this file I pass progress.Enqueue as the action into SyncProgress<RegistryScanProgress>, keeping the ConcurrentQueue. The registry tests then behave as before. In the system cleaner tests, Put(folder, name, bytes) becomes TestFiles.Write(root, relative, size). That writes a sparse zero file rather than a real byte array, which is fine for the small sizes used there, though scanners that report size should still see the logical length. Write creates the parent of root/relative, the same folder Put created. The existing assertions on issues and TotalKeysScanned need no change. A clean build is the main check that no file still depends on the removed types.